Two tree-walking helpers in this form, CollectNode and SetChildrenChecked, use single-letter parameter and loop variable names (N, Q, S, q). The same helpers in a sibling form have the same names. Those names say nothing about what the values are, so the recursion is harder to read and review than it needs to be. The wanted outcome is descriptive names in both places, with the doc comments matching, and no change in behaviour.

CollectNode takes the node as N. It ORs N.Checked into picked. For a picked node of type "1" it adds the node's id to selectedDepartments, and for type "2" to selectedEmployees. Then it recurses into N.Nodes. SetChildrenChecked takes Q and S, assigns Q.Checked = S, returns if Q.Nodes is null, and otherwise recurses over each child q. These names are opaque. The lowercase q next to the uppercase Q is especially easy to misread. The doc comment on SetChildrenChecked also talks about "S", so it has to change with the parameter. I will rename to node, state and child. The existing loop variable current in CollectNode already reads fine, so I am leaving it alone.

This is a pure rename. Conditions, casts, list targets and recursion order all stay exactly as they are. The cast of the Type value to string still throws on a non-string value, and I am deliberately not touching that here. Both methods are private, so their callers are only within the class, and nothing outside the class should need to change. The sibling form has near-identical copies with its own wording, and I will apply the same renames there so the two stay consistent. No new test is really needed. The existing behaviour of checked subtrees producing department and employee ids should simply keep passing.